The shared helpers our web pages use have cryptic short names: the string-quoting functions SSQLEnc and SWSQLEnc, and the edit, list, task and esti classes. Anyone reading a page that builds SQL or sets up a form has to go and look up what each one is. We want these helpers to have descriptive names, and every page that uses them, including the project version edit page, should use those names. Nothing a user sees should change: the queries, inserts, updates and deletes must behave exactly as they do now.

The version edit page builds all of its SQL by string concatenation. Every pguid, gguid and vguid value goes through utils.SSQLEnc. Free-text values such as pvname, report_type, estimate_evidence, apply_memo and confirm_memo go through utils.SWSQLEnc. The page's form handling comes from a field declared as New common.edit, and it uses WEBuildUpdateSQL from that object. The code works, but the names say nothing. The difference between SSQLEnc and SWSQLEnc, which I read as a plain quoted literal versus a Unicode-prefixed one, is only visible if you open utils. A class called "edit" is easy to confuse with the verb or with the "EDIT" action string this page compares against.

The shared library is getting clearer names. The quoting helpers become SqlEncode and SqlEncodeUnicode, and the page base classes become EditPage, GridPage, TaskPage and EstimateService. Every caller has to move along with that. On this page the work is the field declaration and the call sites. I am keeping WEBuildUpdateSQL, which this page calls on oedit, under its current name, because that call does not change. I am also leaving SDateTimeEnc and GetNowTime alone, since they are not part of this rename.

The main rule is a strict one-to-one mapping. Every SSQLEnc becomes SqlEncode and every SWSQLEnc becomes SqlEncodeUnicode, with no cleanup along the way. There are places where that choice looks inconsistent, and I leave them as they are. DeleteVersion quotes the literal "FROM_VER_ADD" with the plain encoder. CheckAndAddEstimate quotes sReportType with the Unicode one. The sibling estimate and proj_state pages quote their report_type literals with the Unicode form. Making these consistent would change the SQL text sent to the database. That belongs in a separate change with its own review, not in a rename. The same goes for the unquoted numeric values in the proj_state insert: they stay exactly where and how they are.

I considered keeping the old names as thin aliases so callers could move over gradually. The other pages are being switched at the same time, though: estimate_edit_back, proj_state_edit_back and home_pmanager. The first two also move from wkslib to Workflow. So a single rename is simpler, and aliases would only let the old names creep back in. Comments that mention the old helper names need updating as well, as the one in home_pmanager's GetNum does. I should search the project for any remaining SSQLEnc, SWSQLEnc, common.edit, common.list and business.task references, including in markup or code-behind I am not editing directly. A missed caller in a late-bound VB page might only fail at runtime.

There are a few edge cases to keep in mind. The queries that filter on both pguid and gguid have to keep both conditions, because a version id from another project must still find no row. This applies to the existing-row load, the EDIT/DELETE existence check, the EDIT update and the final delete. The ADD path still inserts the "No Code" placeholder before CheckAndAddEstimate runs and before the update that writes the real values. That order matters, so I only touch the encoder names inside those statements.

For verification, the project has to compile with the old names gone. Beyond that, a test should check that the generated SQL strings for ADD, EDIT, DELETE, the duplicate-name check and the proj_state snapshot insert are identical, character for character, to what the old helpers produced for the same inputs. The inputs should include a value with an embedded single quote and a non-ASCII version name. Those cases are where the two encoders differ.